Retail users cannot store or manage payment cards through the retail API today. They need to get their eMerchantPay consumer ID, tokenize a new card, list their saved cards and update a card's details. The request has to carry the card data these operations need.

RetailApiRequest is a partial class. It carries session and context fields such as IpAddress, ApiKey, Provider, ApiTransaction and ApiTransactionCalculate, but nothing that describes a card. The new card methods in RetailApiManager, such as CreateEmerchantConsumerCardToken and UpdateEmerchantCardData, read card fields from the request: number, holder, expiration month and year. So the request needs two payload properties, ApiCreateCardTokenData and ApiUpdateEmerchantCardData. On the response side, RetailApiResponse gains a Cards list and a TransactionId. I'm adding the properties directly rather than in a second partial file. The request, response and manager are all losing the partial modifier, so every member stays in one place. Before I do that, I still need to confirm that no other partial declaration of these classes exists, because that would stop compiling.

Both properties are nullable references. A caller of CreateEmerchantConsumerCardToken that omits the card payload will therefore cause a NullReferenceException in the manager, not a clean UserException. Tests should check that the properties survive JSON round-tripping under these exact names. They should also check that a tokenize request with full card data reaches the manager.